Three problems in the classic library need fixing and regression tests. First, renaming a person so that the first initial changes to a letter no one else uses should keep that person, with the new name and all their photos, after the library reloads. Second, when a person is deleted, a relationship that points to them from someone else should be cleaned up and stay gone after a reload. Third, the snapshot totals for duration and trials read one less than the real sums. They should equal the sums of the loaded snapshots so that performance statistics are correct.

I'll start with the snapshot totals, because the cause is plain in the code. LibrarySnapshot sets totalDuration and totalTrials to -1. Load and AddSnapshot then add onto those starting values, so every total comes out one short. The field comment even records that a sum of 100 reads 99. The fix is to start both fields at 0. A compensating +1 wherever the totals are read would be worse, because every other reader would still see the wrong value. The comment then only needs to say that the fields are sums.

The rename and relationship bugs sit in code that I still need to read closely. For the rename, I think the person is filed under a folder named for their initial. Renaming Carol Day to Karol, when no one else has a K initial, probably hits a folder that does not exist yet, and the person or their photos are lost. The repair belongs in the rename path, not in a change to how the library is laid out. The test only has to show that Karol Day is found again by GUID after a reload, with one photo. For the deleted relationship, a reload shows a notice that a missing link is being removed. Even so, the relationship should not come back on the next load. I still need to check whether the cleanup is written back to disk or only made in memory.

Writing the tests needs some care. The test for the deleted link is awkward because the reload puts up a UserMessage and waits on it. I plan to start a WinForms Timer that closes any open UserMessage forms, so the test does not hang, and stop it once the reload returns. The photo for the rename test can be a small JPEG written to the temp folder. That avoids needing a fixture file.

For the snapshots, I delete NAMEsnp.pbo first so nothing earlier is counted. Then I load, add 4000/3 and 2500/2, and load again. The totals must be exactly 6500 and 5, which pins down the starting value. The test also expects three snapshots, not two. I need to confirm that a fresh LoadSnapshots adds a starting entry with zero duration and zero trials, since that entry must not shift the totals.